This logic class no longer builds against the reworked Net2 wrapper and binary encoder APIs. The Net2 connection description and the base64 image encoder are now reached differently, so the class must follow them. The init message sent to the back end and the ANPR image payloads must come out exactly as before.

Right now the init message fills net2Language by calling ConnectionDescription() on m_net2R2 as a method, unless m_waitForNet2 is set, in which case it uses "en". The two ANPR payload builders encode image bytes through BinaryEncoder.A, a name whose meaning is unclear. The first builder encodes lstImgData[0] only when the list has entries. The second encodes the last entry with no such check. The wrapper and encoder APIs are changing alongside this class: the description becomes a property, and the encoder gets a descriptive method name. A sibling class likewise moves from GetDepartmentNamesById to GetDepartmentNames. I could keep old-style aliases so the callers stay as they are. But that keeps the unclear names alive, so I would rather update the call sites directly.

Behaviour must not move. The "en" fallback stays, the "data:image/jpg;base64," prefix stays, and the first-image and last-image choices stay. Any other callers of BinaryEncoder.A or ConnectionDescription() probably break too and still need a look. A test should check that each payload image is the prefix followed by the base64 of the expected image. It should also check that net2Language comes out correctly in both states of m_waitForNet2.